A publish request for a standalone game can't be told apart from an add-on, because the base game id defaults to an empty string and is never null. Publishing logic checks for null to decide whether something is an add-on. As a result every ordinary game is treated as an add-on of an empty base.

Today PublishRequest.BaseGameId defaults to "", and so does the same field on GameManifest. The publish path copies request.InstallSubdirectory only when request.BaseGameId is not null, and SafePath.ValidateManifest runs ValidateId on BaseGameId whenever it is not null. An unset request therefore never reaches the "not an add-on" branch. Validation probably then rejects the empty id as an invalid package ID. I am making BaseGameId a nullable string with no default on the request, and doing the same on GameManifest. Null then means "standalone". I am keeping the empty-string-for-unset rule for every other string and noting this one exception in the summary.

Callers that compare against "" or call string methods on BaseGameId still need a look, since they now have to handle null. The same goes for JSON readers of older manifests that stored "". Tests should check two things. First, publishing without a base id yields a manifest with a null BaseGameId and an empty InstallSubdirectory, and it passes ValidateManifest. Second, an add-on request keeps its subdirectory.